The disable-button cell used in our grids has two faults. Its "not available" state is lost when the grid copies the template into new rows, so setting NotAvailable on a column's template has no effect on the rows that get added. It also throws when painting a cell whose formatted value is null. Template settings should carry into new rows, and a null value should paint an empty button.

The button cell has no Clone override today. The grid builds new rows by cloning the template, so mbNotAvailable comes back as whatever base.Clone leaves it. In practice a template marked NotAvailable produces rows that look and act available. The disable checkbox cell has the same gap and gets the same treatment. I override Clone, cast the result of base.Clone and copy mbNotAvailable across. I prefer that to pushing the flag into every row after it is added, because it is the route the grid itself takes.

Paint currently tests FormattedValue.GetType() on the cell property, not the formattedValue parameter it is given. A null value throws there. I switch to an is-string check on the parameter, so null simply draws no text and the value the grid passes in is the one drawn. A test should fill rows from a template set to NotAvailable and check they paint grey. Another should format a button value to null and check it paints without throwing and with no text.